The race controller has become hard to read. Unclear local names such as `floats`, `fulevpb`/`sulevpb`, `ForColl1place`, `first_white_handle_3_bas` and `remove_index` hide what the values mean. Several locals are computed and never used, and a few negated comparisons and temporaries make simple logic look complicated. I want this class cleaned up so its intent is obvious to the next person working on race results, rival power balancing and rider selection. Race behaviour must stay exactly the same: finish ranks, prizes, level-bar fills, rival torque and the return-to-road button.

This is a readability pass on the race controller, so my first constraint is that nothing observable changes. Most of the work is renaming. `floats` holds per-rival power multipliers indexed by rank order, so it should be `rivalPowerWeights`, and the comment that mentions "floats weights" should say "power weights". `fulevpb` and `sulevpb` are the level-bar fill before and after the race, so they become `start_fill` and `end_fill`. `ForColl1place` is the player's index in the rank list, so it becomes `player_index`. `temp_car_info`, `tempCarInfo` and `userAccelSpeed` become `rival_info`, `rival` and `userSpeedKMH`. In the rider-ID picker, `first_white_handle_3_bas` is the flag that forces a rider ID, and `remove_index` is really the ID being forced in, not an index. I will rename them `force_rider_id` and `forced_id`, and update the comment that refers to `remove_index`.

Next I remove locals that nothing reads. These are the `sp_ants_count` array in setup, `body_t` (the code calls `tr.Find("body")` again right after anyway), `rivalst` in the results loop, the empty `tempListCarInfo` list in the per-frame update, `speedPerc` (computed from `ExamineSpeedPercentLastValue` and never used, though the field is still written and stays), and `costil` from the nitro block. In the best-time getter and `PointInFOV`, a temporary that is assigned and then returned can just be the returned expression.

In `SetFinishRank`, the `_rank--` at the top looks like it matters, but the comment right below says the incoming rank is overwritten by the AI finish counter. If that holds, the decrement is dead and removing it keeps behaviour the same. Before deleting it I still need to check that no use of `_rank` comes between the decrement and the overwrite, for example in the debug log or an early branch. Otherwise the decrement would have a visible effect and must stay.

The `UpdateHideObjVisState` call passes `!(distToCam > 10)` and `!(distToCam > 60)`. Rewriting these as `distToCam <= 10` and `distToCam <= 60` is equivalent for any real distance. The only difference would be a NaN, which `Vector3.Distance` between two valid positions should not produce.

The change I trust least is `Destroy(pr.gameObject, 5)` becoming `Destroy(pr, 5)`. The nearby comment says the fallen copy is destroyed, which suggests `pr` is the instantiated GameObject, and in that case `.gameObject` is redundant. If `pr` is a Component or Transform, though, `Destroy(pr, 5)` would only remove that component and leave the copy in the scene. So I have to confirm `pr`'s declared type before making this edit, and keep `.gameObject` if it is not a GameObject.

I don't expect other files to need changes, because every renamed name is a local. The public signatures of `SetFinishRank`, `PointInFOV` and the `FillRaceResultsPanel` call keep the same arguments in the same order. A test should pin down that `SetFinishRank` produces the same `_rank`, `start_fill`/`end_fill` values and reordered `FFL` list for a few finish counters, including the case where the level bar wraps. It should check that rival `engineTorque` still equals weight times `BasePower` times the winning coefficient, and that the forced rider ID 12 still replaces the last pick on the first and final races. If it is practical, it should also check that the fallen pole copy is actually gone after five seconds.